The pattern spawner silently overrides the requested level with the debug level whenever debug mode is active. Callers cannot get the definition or pattern count for the level they actually asked for. The spawner should always honor the level it is given.

Right now the pattern-selection path reads the level from the parameters under PatternSpawnerManager.LEVEL_KEY. GetLengthOfLevel takes a level argument. Both then replace that level with DebugLevel.LevelIndex whenever DebugLevel.IsActive is true. So the argument is ignored in debug mode, and the spawner quietly answers for a different level than the one asked for. That hidden rewrite makes the spawner hard to reason about. If any override belongs anywhere, it belongs with whoever picks the level, probably the manager or caller. I'm removing the override from both places rather than adding a flag to skip it, so both methods simply use the level they are given.

The clamping of patternNumber to patterns.Count - 1 stays as it is. The effect I expect is that, with no other files changing, debug-level selection stops applying through this spawner. I still need to check whether any caller relies on it and should pass DebugLevel.LevelIndex itself. A test should set DebugLevel active with a different index and confirm that GetLengthOfLevel and pattern selection both follow the given level.